The "全部频道" (all channels) option in the channel drop-down shows up based on a separate pattern check instead of on which channel list the user gets. It should head the list whenever the full channel list is loaded, and stay out of the list for users given only their own channel names.

Right now DropDownList1 is filled one of two ways. One branch binds it to a data source with strChnName as both text and value. The other adds each entry of channames one by one. After both branches, a single check, r.Match(str).Success, decides whether to put " 全部频道" at index 0. So whether the option appears depends on that pattern, not on which list was built. A user who gets only a few channels can still be offered "all channels", and the full bound list can lack it. The bound branch already marks the full-list case, so I want to insert the item there, right after DataBind, and let the channames branch add nothing extra. Changing the pattern instead would still tie the option to something other than the list itself.

The item text keeps its leading space and the value stays "全部频道". The code that filters on that value still needs a look, to confirm it behaves when the value never appears for restricted users. Once the check is gone, r and str may be unused, so I need to see whether anything else reads them before I remove them. A test should check both cases. In the bound case, the first item is "全部频道" and every channel follows it. In the channames case, the first item is channames[0] and "全部频道" is absent.